When a kiosk restarts after stopping mid-sale, the basket left on its tab is brought up during startup, before the self-test has found the register and put the kiosk in operation. The pending sale should surface only after the kiosk is in operation, be paid once, land in the register session the self-test opened, and leave the next customer's scan working.

Right now the frmInicio constructor calls objController.setInicializa() directly, just after the font size is set and before the screen starts in its blocked state. That opens the kiosk's tab, and with it any leftover basket, before the status check in callback_Status has run. So a resumed sale can start before the register session is known, and it may be recorded against the wrong num_abt_cx. It can also start while the self-test's dialog is still up. I want the tab to open only after the first successful status callback, at the point where "Totem em operação!" is shown and the text box gets focus. Because that callback repeats, I add an inicializado flag so the tab opens only once. I then queue setInicializa with BeginInvoke instead of calling it inline, so a sale that starts from the basket runs after the callback returns and outside the self-test's dialog.

The tests should check three things. First, the scan box is already visible when the basket's sale screen appears. Second, paying produces exactly one new movimento, and it carries the register's latest num_abt_cx. Third, after that, scanning a product starts a new sale. The existing sale test should also check that its movimento is in the session the self-test opened.